The achievement type enumeration has been renamed to a new naming scheme, but the achievement manager in Solbevio.Core still refers to the old upper-case names. As a result the project no longer compiles. Every gameplay event this manager listens for must keep reporting the same kind of achievement progress under the new names. This covers obtaining, seeing, capturing, defeating and breeding solbevios, as well as recipes, rifts, missions, packs, money, medals, structures and equipment. The debug helpers that force-complete the "obtain" and "seen" achievements must also keep working. Player achievement progress must not shift or break.

This manager turns game events into calls to OnUpdateAchievement. Each private handler passes an AchievementType value along with an AchievementMetadata payload. The payload carries the card or recipe config, an element, a level or money amount, or nothing at all. Two debug loops force-complete every unfinished achievement of one type that has no extras: one for the "obtain solbevio" type and one for the "unlock solbevio" type. All of these use the old names: OBTAIN_SOLBEVIO, UNLOCK_SOLBEVIO, CAPTURE_SOLBEVIO, DEFEAT_HUMAN, GET_BADGE and so on. The enum now uses "On…" names, so every one of these references fails to build.

The enum rename is part of a wider alignment across the codebase. Input commands, tutorial window types, end conditions and mission types are getting the same treatment elsewhere. For this file I only need to point each handler at the member that means the same thing. Most names map directly: CAPTURE_SOLBEVIO becomes OnCaptureSolbevio, EVOLVE_SOLBEVIO becomes OnEvolveSolbevio, BUY_PACK becomes OnBuyPack. Several do not map by spelling. UNLOCK_SOLBEVIO becomes OnSolbevioSeen, DEFEAT_HUMAN becomes OnDefeatRival and GET_RECIPE becomes OnDiscoverRecipes. EXPLORE_ROUTE becomes OnCloseSootRift, which fits the handler, since it fires from OnCloseRiftEvent. EARN_MONEY becomes OnWinMoney, GET_BADGE becomes OnWinMedal, FOIL_SOLBEVIO becomes OnCreateFoilSolbevio and CREATE_STRUCTURE becomes OnBuildStructure. I'll match each one by meaning and by the handler that raises it, not by word similarity.

I won't add an alias layer, such as obsolete members that forward to the new ones. That would keep two vocabularies alive, and the other files in this sweep switch straight to the new names. A direct rename at each call site is simplest and keeps the code consistent. The metadata each event sends stays exactly as it is. OnFirstSolbevioChoice still reports a capture with the same data as CaptureSolbevioEvent, so both must move to OnCaptureSolbevio together.

The main risk is serialized data. If achievement configs or save files store this enum as an integer, renaming members is harmless only if the numeric values and their order stay the same. If anything stores the names as strings, old data would stop resolving. I still need to check how the enum is declared and how achievement assets and saves record the type. The two force-completion loops should also keep filtering on the same logical types after the rename, the "obtain" and "seen" achievements. Otherwise the debug shortcuts would complete the wrong set.

Other places probably also switch on AchievementType, such as achievement configs, the achievement classes that check progress, and UI. They need the same renaming, and I'll rely on the compiler to surface them. Any inspector-facing tooling or spreadsheets that list type names should be reviewed as well, since designers may recognise the old labels.

A test should raise each event and assert the exact type that reaches OnUpdateAchievement. It should cover the non-obvious mappings in particular: rift closing to OnCloseSootRift, trainer defeat to OnDefeatRival, badge to OnWinMedal and money to OnWinMoney. It should also check that the metadata fields, such as IntValue for level and money and DataConfig for cards, recipes and routes, are unchanged. A second check should load an existing achievement asset or save and confirm that its types still resolve to the intended members. A third should confirm that the force-completion helpers complete only the obtain and seen achievements.